Throughout the Happy motion classes, the Happy type is written out in full as global::LyricSpeaker.Motions.Happy.Happy or LyricSpeaker.Motions.Happy.Happy, even though every file already sits in that namespace. This is noisy and inconsistent. References should use the short name Happy, with no change in behaviour.

HpyMotionGLine lives in the LyricSpeaker.Motions.Happy namespace. Its _hpy field and constructor parameter still spell the type as global::LyricSpeaker.Motions.Happy.Happy. The same long form, with or without the global:: prefix, appears in HpyMotionILine, HpyMotionHLine, HpyMotionG, HpyMotionI, HpyMotionH, HpyMotionFCharacter, HpySubMotion, HpyMotionWait and HpyMotionWaitShape. A class named the same as its namespace is probably why someone qualified it at first. Inside the namespace, though, the simple name Happy should bind to the class before the namespace, so the short name is enough.

I'll switch every one of these references to plain Happy in one pass so the files match each other. Aliasing the type or renaming the namespace would also work, but both touch more code than this needs. One thing I still need to check is whether any using directive or nested type in these files brings in a different Happy that could take precedence. There is no runtime change, so a clean build is the real test: the constructors should still accept the same Happy instances they do today.